In RegexBridge's BoundedUtf8Output, the field holding the growing UTF-8 buffer is named `_value`. So is the `Append` parameter that holds the incoming characters, which makes the encoding loop confusing to read. The field should get a name that says what it is. Behaviour must not change.

BoundedUtf8Output wraps an ArrayBufferWriter<byte> in a private field called `_value`. It exposes `ByteCount` and `Bytes` from that writer's WrittenCount and WrittenSpan. In `Append`, the loop takes a span and advances the writer by the encoded rune length. The loop also keeps reslicing the `value` parameter with `value[consumed..]`. Having `_value` as the byte sink and `value` as the char source in the same few lines invites misreading, because it looks like one thing being read and written. Renaming the field to `_writer` names its role.

I only rename the field. I leave the parameter alone, since `value` is a reasonable name for the input and callers may pass it by name. All uses of the field are the declaration, the two property getters and the GetSpan/Advance pair in the loop, and I need to catch every one. The field is private in a private nested class, so nothing outside can depend on it. No test should need changing, and the existing truncation and byte-count tests should pass as they are.